Building the BrameNex.Repository code gives unused-variable warnings for the `ex` in catch blocks that never use it. Some spots also hold a `_ = ex;` discard only to silence the warning. The build should be free of this noise, and every method should keep exactly its current behaviour on errors.

In this repository file, several methods use `catch (Exception ex)` and never read `ex`. The transactional save rolls back and rethrows. The update and delete methods, including the one that removes from `_context.Settings`, return false. One block assigns `_ = ex;` to keep the compiler quiet. The clean fix is to drop the variable name and write `catch (Exception)`, then delete the discard line. I don't want to pick the other obvious route of actually logging `ex`. That would change behaviour and would need a logger injected, which is a separate discussion.

The same pattern appears in the sibling repositories: contacts, stickers, user devices and others. They all need the same edit in the same pass, so the warning goes away across the whole build. Each block keeps its current outcome. Bare `throw;` still keeps the stack trace, and rollbacks still run before the rethrow. No new test is needed. The existing tests, and a build without these warnings, are enough to confirm nothing moved.